An effect declared with copy= loses the source's textures, because the copied effect comes out with no textures at all. Also, in a dual-texture effect the textures listed under it should land in slots by their order, whatever the first slot already holds. Copies should keep their source's textures.

Right now, when an effect copies a BasicEffect or DualTextureEffect, it calls source.Clone(). The clone leaves the textures out, so a copy like EffTexCopy ends up with no texture. For a dual effect, each listed texture goes to Texture if that slot is still null and otherwise to the second slot. A copy that lists its own textures in a new order would break under that rule once the clone carries textures over. Texture would already be filled, so both new textures would fall into Texture2. So I assign Texture, plus Texture2 for the dual case, from the source right after Clone. I also pick the dual slot by texIndex, so the first listed texture replaces Texture and the next one goes to Texture2.

The test should cover three things. EffSwap, which copies EffDual in reverse order, should have TexShared in Texture and EffDual's first texture in Texture2. EffTexCopy should share EffTex's texture. The expected resource name list must also include the three new effects.